When only the web database address is changed in the Options dialog and OK is pressed, NEM-Review switches to the preferred database. With a fresh options file that preference is Network, so someone working from the web database can be moved off it, or shown a warning that a switch failed. Only a change of preference should switch databases. A new address or path should keep the database in use, read from the new location, with no warning.

In the OK handler of Options, `databaseChanged` is set when the network path, the web URL or the preferred database differs from the saved properties. Whenever it is set, the handler calls `DatabaseController.UseDatabase(_properties.PreferedDatabase)`. So a new web address alone, with Web in use and a default Network preference, makes the program switch to Network, or warn if that switch fails. I'll track a separate `preferenceChanged` flag, set together with `databaseChanged` when the combo box differs. I'll then pass `UseDatabase` either the preference, if that changed, or `DatabaseController.GetDatabaseInUse()`, so the new address is applied to the current database. The logged warning and the MessageBox should name whichever database was actually tried. That way the message stays accurate when the database in use can't reach its new address.

The test starts with Web in use by setting the private in-use field to Web through reflection. It types a web URL with localhost replaced by 127.0.0.1 and clicks btnOK. A timer closes any extra form and records its title. The test asserts three things: no warnings appeared, Web is still in use, and NrWebDBUrl holds the new URL.